The wave dump's emitter JSON still writes pool_length, pool_half_width and pool_offset. The emitter no longer carries that pool geometry, so these fields should be dropped. The emitter object should end with pool_level and then go straight into the ground object.

The emitter section of WaveDump writes drop, approach_speed, foot_run and pool_level. It then writes three more keys, pool_length, pool_half_width and pool_offset, reading emitter.PoolLength, emitter.PoolHalfWidth and emitter.PoolOffset. The last of these closes the emitter object and opens "ground". Other files in this change probably remove those properties from the emitter, and then this code would no longer compile. Keeping them as fixed placeholder values would only give consumers numbers that mean nothing. So I am removing the three keys, and pool_level now closes the object with "},\"ground\":{".

The risk is in the separators. pool_level currently ends with ',', and if I leave that in place the JSON will have a trailing comma and the ground object will never open. Anything that reads the dump and expects those three keys needs a look too. A test should parse the dump as valid JSON and check that the emitter object has pool_level and none of the three removed keys. It should also check that ground still starts with x0, z0 and cell.